On case-sensitive file systems such as Linux, plugins in the plugin subdirectories are not loaded when their file names differ in case from the search pattern. For example, "*plugin.dll" misses "...ReaderPlugin.dll". Plugin discovery should ignore case, as it does on Windows.

For each subdirectory of the plugin root, the code adds one DirectoryCatalog built from the directory and PluginSearchPattern, and leaves the file matching to that catalog. On a file system with case-sensitive names, the pattern match is probably case-sensitive too, so a pattern like "*plugin.dll" skips a file named "...ReaderPlugin.dll". No plugin gets composed, and nothing reports it. Lowercasing the pattern or adding a second spelling would only cover the spellings I guess in advance.

Instead I enumerate each directory's files myself with EnumerationOptions set to MatchCasing.CaseInsensitive. For every match I add a DirectoryCatalog that uses the exact file name as its pattern, so the catalog type and the rest of the composition stay as they are. A directory with several matches now gets several catalogs. A directory with none gets no catalog at all, where before it got an empty one. The debug log line still prints the pattern, not the files found. A test should put a mixed-case plugin file in a subdirectory, check that its exports compose, and check that non-matching files are still ignored.